The level-two spawner script is hard to read in a few places, and nothing in it is actually broken. The random tilt applied to each obstacle is stored in a variable called `sign`, but it holds an angle in degrees, not a sign. Several start positions are written as `Vector3.zero` plus a forward offset, which only adds noise. I want these spots cleaned up so the code says what it means, with spawn positions and tilt behaviour staying exactly as they are now.

In the obstacle setup, `sign` comes from `Random.Range(-40, -30)`. With integer arguments the upper bound is excluded, so the value falls between -40 and -31. Anything below -35 is negated. The result is a tilt of -35 to -31 degrees, or 36 to 40 degrees, and it is passed as the z component of the `doRotation` target. The existing comment already describes it in those terms. Calling this value `sign` suggests ±1, which is misleading for anyone who later touches the tilt range. I'll rename it `tiltAngle` and leave the range, the threshold and the negation untouched. I won't fold it into a separate helper or rework the two-band logic: the comment documents the current behaviour, and the goal is readability, not new behaviour.

In `generateRings`, `generateGround` and `generateCoin`, the start positions are written as `Vector3.zero + Vector3.forward * k`, where k is 30, -2 and 20. Adding the zero vector does nothing, so `Vector3.forward * k` gives the identical vector and reads more directly. The `Debug.Log` of `startPosition` in `generateGround` should print the same value as before.

Nothing else depends on these names, since `sign` is a local and the positions are locals or fields that keep their names. The same kind of tidying is probably happening in the splash screen, where coroutines named by number are getting descriptive names. A test, or a quick play-through, should pin down that the first ring spawns at z = 30, ground starts at z = -2 and coins at z = 20. It should also confirm that obstacle tilts still land only in the two bands listed above.